When the peer asks this side for clipboard content over the message channel, the data-object cache has no way to answer. The peer first wants the list of cached formats and then the payload for a given format, name and index, and file contents can be large. Those requests need a proper reply: format records, data sent in chunks no bigger than the message server allows, and an HRESULT. Otherwise copy and paste, including file drag and drop, from this side to the peer fails. Subclasses should also no longer have to implement conversions they never use.

Today the abstract cache base keeps entries in `formats_` and lets callers enumerate them through `BeginEnumFormats`/`EnumNext`, fetch whole payloads through `RetrieveData`, and stream through `BeginEnumData`/`EnumNextData`/`EndEnumData`. Nothing turns those calls into replies to a peer's dataset request. The peer's `RenderDataViaDataset` asks for "format" and "data" datasets, with data keyed as "fmt\name\index". I want one public entry point on the base class that takes the dataset name, the request string and a callback that sends one `Record`, and returns the HRESULT. That keeps the transport out of the cache and lets the message server decide how records go on the wire.

For "format" I walk the enumerator and emit one `ClipboardFormatSchema` record per entry, with format, formatname, aspect, tymed, sizebytes and lindex. A null `name_` is sent as an empty string so the record stays well-formed. Any other dataset name gets E_NOTIMPL, not an exception. For "data" I split the request on backslashes. The name and index are optional and default to "" and -1. I build a `FormatEtc` from those parts. Then I branch on the format. Ordinary formats go through `RetrieveData` and are sliced into `ClipboardDataSchema` records of at most `MessageServer.ChunkBytes`. A null result becomes DV_E_FORMATETC. FILECONTENTS must not be loaded whole, so it goes through `BeginEnumData` and is read in chunks until `size_` is used up. `EndEnumData` sits in a finally block so a failing send cannot leave the enumeration open. The count relies on `BeginEnumData` filling `size_` on the same `fmtetc` I pass in, and I still need to check that it really does.

The lookup's tymed is a problem. This side's entries may carry HGLOBAL, FILE or ISTREAM depending on where they came from. A lookup that names only one of them would miss entries the peer can still use. So I add a combined `Tymed.File` value that covers all three and use it both for what an entry carries and for what a lookup asks. The comment on it says so. Choosing a tymed per format in the request parser would be an option, but it would copy knowledge the peer never sends.

The format ids in the requests are numbers. I add named clipboard-format constants to the base class, with the standard ids and the private 0xC0xx range for RTF, HTML, CSV, the file-group descriptor, file contents and the drop-effect and async flags. I also add an `FD` alias class over the `FileDescriptor` flags so subclasses can refer to both without reaching into another type. The comparison against `CF_FILECONTENTS` uses that constant.

I also make `DataFromObject` and `FormatValue` virtual with null defaults. A cache that only serves the peer should not have to stub them out, and existing overrides keep working unchanged.

Edge cases: a zero-length payload sends no data records but still returns 0. A non-numeric format or index in the request throws from `Parse` instead of returning an HRESULT, and a null request for "data" would throw as well. Tests should pin the format listing fields and the empty-name default, and check that a payload just over `ChunkBytes` splits into two records whose bytes join back to the original. They should confirm that FILECONTENTS streams exactly `size_` bytes and calls `EndEnumData` even when the send callback throws. They should also check that an unknown dataset returns 0x80004001 and a missing format returns 0x80040064.